The bio popup's keep-onscreen script works, but the part that pushes the popup back from the canvas's right edge is hard to follow. Its locals have terse names like n, prt, dif and ro, so a reader has to work out that these are the popup's far corner in canvas space, the canvas rect, the overflow past the edge, and a padding copy. I'd like these renamed to say what they hold, in both the edge-padding code and the layout reset, with behaviour left exactly as it is.

Today the update path takes the layout group's rect.max, converts it to world space, then into the parent canvas's local space, and keeps it in n. It fetches the canvas RectTransform into prt. If n.x is at or past half the canvas width, it computes dif as the distance beyond that edge. It copies layoutGroup.padding into ro, sets right to dif plus 5 truncated to int, writes it back, and recalculates the horizontal layout. ResetLayout does the same dance with ro to zero the right padding. The existing comment already explains the centre-origin maths with a worked example, but the names don't match that explanation.

I'll rename n to canvasMaxPoint and prt to canvasRT, which says which space and which object. dif becomes overflow, since it is how far the popup runs past the edge. ro becomes padding in both places. I thought about dropping the copy and mutating layoutGroup.padding directly, but reassigning the property is what the code does now, and it probably has the layout group's setter mark the layout dirty. I'll keep that read-modify-assign pattern and change only the names.

Nothing else changes. The comparison stays at greater-than-or-equal, the +5 margin stays, the int cast stays, and the layout recalculation calls stay. These are all locals, so no other file is affected. A useful check is a canvas 1000 wide with the popup's edge at 560. It should still get right padding of 65, matching the comment. ResetLayout should still zero the padding only when it is non-zero.